In the view code, the results of Utilities.SelectImage and Utilities.TakeImage are held in local variables with misleading names. In this file they are called imagepath, as if they held a file path. In the profile view the variable is just called x. In fact the value is a base64 string that is stored as the logo or owner image and then passed to ConvertToImageSource. A maintainer reading this can easily take the value for a path and misuse it. The local names should say what the value really is. Behaviour must not change.

In CompanyLogo_Tapped, the result of SelectImage goes into a local named imagepath. If that is not null, it is assigned to logobase64 and turned into an image source. The owner-image branches work the same way: TakeImage when key is 1, SelectImage otherwise, with the result going to ownerbase64. The existing comment in CompanyLogo_Tapped already says the value is stored as the logo's base64 string and sent as LogoByte64. So the name imagepath contradicts how the code uses it. In the profile view the same result sits in a local called x, which tells the reader nothing.

The fix is only a rename, to imageBase64 in all four places. I prefer this to adding comments or renaming the Utilities methods, because it is local and has no effect on callers elsewhere. Each branch still has to keep its null check on the renamed variable. A cancelled pick returns early in the owner branches and leaves the old logo in place in CompanyLogo_Tapped, so those checks must carry the new name. In the profile view the renamed value must still flow into logobase64 and ProfileViewModel.comppic. There is no behaviour to test beyond what already exists. A build plus a quick check that picking, taking and cancelling still update or keep the image correctly should be enough.